In the help window's height calculation, the width used to wrap each line of help text is a long expression. It repeats the label's display rectangle width minus its left and right padding. That expression is written out in full three times, once for blank lines, once for text lines, and once for the extra trailing line. This makes the routine hard to read and easy to get out of step if one copy is edited and the others are not. The routine should compute the wrap width once and use it everywhere, with no change in how the window is sized.

DetermineLinesOfText first resizes infHelp to fill the client area below its top edge. It then splits HelpText on vbCrLf and sums the measured height of each line using g.MeasureString with infHelp's font. Blank lines are measured as "a" so they still take one line of height. It adds one more "a" line at the end, then sets the form height from the non-pane part of the form plus the summed height plus infHelp's top and bottom padding. Every one of those three MeasureString calls passes the same width: lblLabel.DisplayRectangle.Width minus lblLabel.Padding.Left and Padding.Right.

The problem is duplication, not behaviour. The width does not change inside the loop, because the pane is resized once before measuring starts. That means it can be computed once. I'll declare an Integer, lngWidth, and assign it right after the infHelp.Size assignment, because the display rectangle depends on that resize under Mono. Computing it at the top of the method with the other declarations would be wrong for that reason: it would read the designed size rather than the fitted one. I'll also reword the comment slightly so it says the lines are measured at that width, which matches the new variable.

Edge cases stay as they were. A very narrow pane where the padding eats most of the width produces the same small or zero width as before, just stored once. Empty help text still skips the whole block, so lngWidth is only assigned when it is used. The MeasureString overload taking an Integer width is unchanged, and the New StringFormat arguments stay per call.

Nothing else needs to change as far as I can tell, though the designer-built infHelp control and its lblLabel member probably deserve a glance to confirm the padding is what I expect. A test should show that for a given HelpText, including blank lines and lines long enough to wrap, the resulting form Height matches the value computed before the refactor.